When the routine compares two documents, the dialog sometimes never gets the page count, page sizes or working folder for the before or after document. The conversion starts before anyone is listening. Every event for both sides should reach its callback, every time.

Right now the routine creates `_before_converter` and immediately calls `asyncConvertPDF2Image` on the same pass. `_after_converter` is the same, with a 10 ms `Thread.Sleep` in between. The comment there admits the problem: handlers are attached only on the next pass, once a converter exists, so anything raised early is lost. That includes the count, the sizes and the temporary directory path. A fast input like a small TIFF or page image makes this more likely. I could move handler attachment into the creation blocks, but that would duplicate the wiring that the earlier passes already do. Instead I keep creation on the first pass and start each conversion on a later pass, once `_before_pdf2Image` or `_after_pdf2Image` is still null. By then the handlers are in place.

The null checks also make sure each conversion starts only once. I keep the short pause before the second start. The loop probably has to run at least one more pass than before, which still needs a look. A test should run `startRoutine` on a TIFF before and a PDF after, using only the callbacks. It should assert success and that counts, sizes and folders arrive for both sides.